Two problems need fixing. When a restore is cancelled because no file was chosen, or when a restore finishes, the IIS Admin and World Wide Web Publishing services are left stopped, so the web side stays down.

Separately, in the movie sync, a pending zero-id movie is skipped whenever no data table was built for that pass.

In the restore routine, the early exit for an empty textBox1 shows a message and returns without starting anything back up. The normal end path calls startP() and starts "VIEWGOOD MediaService", but it never restarts "IIS Admin Service" or "World Wide Web Publishing Service". Those two were probably stopped earlier in the routine, so after a restore the site stays offline. I'll make the early-return path call startP() and start all three services, and add the two IIS-related runS calls to the normal ending. Starting a service that is already running should be harmless, but I should confirm how runS behaves in that case.

In the sync code, the block after dt2_down.Dispose() only runs when dt is non-null, which means a non-empty movieid_zero is dropped when dt is null. I'll widen the condition to include movieid_zero != "". Because dt can now be null inside that block, its Dispose needs a null guard. I still need to check the other uses of dt inside the try block for null safety. A test should cover three things: a cancelled restore leaves the web services running, a completed restore leaves the web services running, and a sync with dt null but movieid_zero set runs without a NullReferenceException.